The comments above the simulator tests still open with "Job 2:" and "Job 3:", numbers that mean nothing to anyone reading the file now. Each comment should just say what its test covers, so the suite reads as plain behaviour descriptions rather than leftover work-item labels.

In SimulatorTests, the comment above SticksFlyTheDrone begins "Job 2:" and the one above CameraFollowsAndPropellerTurns begins "Job 3:". The rest of each comment already describes the behaviour: the sticks fly the drone with labels, range warning, Reset and Back, and the camera keeps the drone in view, widening as it comes closer, while the propeller turns 10° a step. The job numbers probably come from an earlier task breakdown and add nothing for a reader. I'll drop only the prefix and capitalise the first word, leaving the descriptions, test names and test bodies alone.

No behaviour changes, so no new test is needed. The existing tests should run exactly as before. Other comments in this file, and probably in related test files, may carry similar "Job N:" prefixes. I'll search for them so the cleanup is consistent, and I won't renumber or reorder anything.